In this stage the door-opening sound plays every time Jina's random talk fires, and it is silent when the door actually opens. The sound should play once, when the door slides open, and random talk should not produce it. Players currently hear a door where none moves.

Right now JinaRandomTalk calls AudioController.Play with "部屋４_ドアあける" before picking JinanTalkNum, and the comment there admits that DoorOpenAction plays nothing. That looks like the call landed in the wrong method. DoorOpenAction disables DoorObj's collider, tweens the door 165 units right over 1 second, and then enables the clear object. I'll move the single Play call to the top of DoorOpenAction and delete it, along with its stale comment, from JinaRandomTalk. I don't need a guard against a double sound. The collider is turned off right away, so the door probably can't be triggered again, and the sound should fire once per opening.

I'm putting the call before the tween rather than in the completion callback. The sound should start as the door begins to move, not after the 1-second slide finishes. The talk logic itself stays as it is.

To check it, trigger random talk several times and confirm no door sound plays. Then open the door and confirm the sound plays exactly once.